A few game-balance and level-setup values in the scene builder are off. Enemy bullets hit too hard for how often the player gets hit. On mirrored formations, enemies respawn at a fixed height whatever row the formation uses. The meteor-storm pickup drops no more often than the other pickups, though it should be the notable one. And the shop appears at the start of the wrong level. I want softer enemy damage, respawns that follow the formation's row, a more frequent meteor-storm pickup, and the shop shown one level earlier.

The mirrored formation helper takes a `y` for the row and uses it in `EnemyPos`, but `EnemyResp` is hard-coded at `new Vector2(-12, 10)`. Any formation whose row is not near that height has its enemies come back in from a spot that has nothing to do with where they fly. The fix is to tie the respawn height to `y` as well, at `y + 3`, so respawns enter a little above the row. The x stays at -12 and `EnemyRespOffset` stays as it is. I am only changing the mirrored variant here. The non-mirrored helper probably has the same pattern and still needs a look, but I will leave it unless it shows the same fault.

Enemy damage is set by the fourth argument to `Bullet`. The plain and boss bullets are at 25 and the heavy bullet is at 50. I am dropping them to 10, 10 and 20. That keeps the heavy bullet at twice the damage of the others, as it is now, and only lowers the overall level. Bullet speeds and the player bullets stay the same.

In the pickup loop every kind goes into `drops` with a weight of 3 through `Item(g, 3)`. I want `cPickup.Kind.MeteorStrom` (the enum name is misspelled, but I keep it as it is) to weigh 8 while the others stay at 3. A per-kind conditional inside the existing loop is the smallest change. A separate weight table would add structure for a single exception. I should check that `Item`'s second argument really is a relative weight and not a count or a percent.

The shop flag is currently set on `levels[3]`. It should move to `levels[2]`, so the player can shop before the later level. I need to confirm that index 2 is the level I mean in the array order and that nothing else relies on the shop being at index 3. Checks worth pinning down are these: the respawn y follows `y`, the enemy damage values come out as 10, 10 and 20, the meteor pickup's drop weight is 8 against 3 for the others, and only `levels[2]` has `ShowShopAtStart` set.